The sound tests do not test the game's real sound. They build their own throwaway menu scene with a hand-made SoundController and invented clip names, then call a couple of methods directly. Nothing checks that the real menu plays its music, that a real button click plays the click sound, or which setting silences which effect in play. I want the sound behaviour checked against the game's own scenes and UI. One controller should survive scene loads. Music and sound should honour their settings. Each effect should be gated by the setting the game actually uses, so that a wiring mistake shows up.

Right now the sound suite derives from Play and registers a fake "MainMenu" scene through Host.RegisterScene. That scene creates a GameObject, adds a SoundController, two AudioSources and two AudioClips named "MenuMusic" and "ButtonClick". The test then calls MenuMusicPlay and ButtonClickPlay by hand and matches the output text. It reloads the fake scene to check that the second, freshly built controller gets deactivated and the first stays as SoundController.instance_. Since the menu, clips and references are all built by the test, it only proves that SoundController works when fed test data. It says nothing about the real MainMenu.

The other new suites (menu, route, world) already share a base class, GameTest, with helpers: Run for clicking named Canvas buttons and waiting, Enter for starting a level, Find, TextOf, and Output for logged audio and analytics lines. Moving this suite onto that base means the real scene supplies the controller. The clip names then come from the real serialized fields, which is why the expected strings become "Music: menuMusic" and "Sound: btnClickSound". I could keep the registered fake scene and only add cases. But that would go on testing a setup nobody ships, so I'm dropping MenuScene and the static built field altogether.

For persistence, I no longer hold a handle to a duplicate controller to check that it is inactive. Instead, with both settings off, I enter level 1, go Home and back to the level selection panel. Nothing new after that point should start with "Music:" or "Sound:". The instance must still be the same object, and Host.ActiveObjects() must contain exactly one object with a SoundController. That one count covers both the duplicate-destruction edge case and the survival across loads, without depending on how the extra copy gets removed. Slicing Output from a saved length is safer than clearing a StringWriter. Output is text built up from the start of the run, so slicing keeps the earlier assertions valid.

The second case pins down which preference gates each effect, because it is not uniform. With IsSoundOn at 0, the click and the bus-stop sound must stay silent. The collision sound and the game-over music must still play, in that exact order. With sound back on and IsMusicOn at 0, only the click and the bus-stop sound appear. The collision sound, in-game music and game-complete music are suppressed. So the collision effect follows the music setting, and the test name says so outright, so that nobody "fixes" it by accident. Splitting the new output on newlines and comparing the whole sequence catches both missing and extra lines.

Finally, entering level 1 with music off must still leave EVP.VehicleAudio enabled on the bus. The engine audio should not be switched off by the music preference. I still need to check that the base class resets PlayerPrefs between tests, since both cases change settings that other suites rely on.